The shared mover and attack base classes have had several members renamed: the rigidbody handle, the per-step velocity record, the grounded flag and the ground-probe inset. The hoop's mover still uses the old names, so the project no longer builds and the Wonder Hoop cannot be thrown or tested at all. The hoop mover needs to follow the base class's current vocabulary and behave exactly as it does now. Throw forces, gravity and drag per configuration, the ducking-throw gravity rule and ground detection must all stay unchanged.

HoopMover extends MoverBase and reaches into its inherited state in several places. Awake sets the ground-probe inset to 0.2 and onGroundDistance to 0.15. FixedUpdate records the body's velocity each step, runs TestGround, and sets gravity back to 1 when a ducking throw is airborne. GetStartEndPoints builds a probe segment under the collider, pulled in from each side by the inset and pushed down by onGroundDistance. SetMovementType sets gravityScale and drag on the rigidbody from the velocity control, zeroes the velocity, and applies the force divided by Time.fixedDeltaTime / kFixedDelta. Every one of these goes through base members that are now called something else. The body is MoverTransform instead of mobile. The velocity record is velocity instead of lastVelocity. The ground state is TouchingGround instead of grounded. The inset is epsilon instead of origin.

The fix is a straight rename inside this class, with no behavioural edits. I also considered leaving old-name aliases on MoverBase so HoopMover could stay as it is. But the rest of the codebase is moving to the new names at the same time: WonderHoop's Throw and its catch path now go through mover.MoverTransform, and HoopAttack now uses AttackingEntity, currentAttack and entitiesHit. Two names for one thing would only invite drift, so I'd rather update the caller.

The values have to carry over exactly. That means the 0.2 inset, 0.15 ground distance in bounce mode and 0.25 otherwise, the bounce-mode gravity of 1 and drag of 0.75, and the fallback gravity of 1 and drag of 0.1. The inset is still assigned after base.Awake, so whatever default the base gives epsilon is overridden, just as before. I still need to check whether MoverBase itself writes to velocity or TouchingGround in a way that differs from the old fields. Since HoopMover now writes velocity directly in FixedUpdate, a base class that also updates it could change the ordering. TestGround should still be the thing that sets TouchingGround, so the airborne check right after it sees fresh state. I expect that is true, but it needs a look.

Nothing else in this file depends on the old names. The Bounce helper and the HitEnemy paths should be checked once the project compiles, to confirm none of them touch a renamed member. WonderHoop's new bodyCollider accessor is what HoopAttack relies on to reach baseCollider, so that dependency should resolve once everything builds.

A test should pin down the behaviour around a throw. For each throw configuration, the gravityScale and drag set on the body should match the control's values, and velocity should be zeroed before the force is applied. The applied force should scale with the fixedDeltaTime ratio. A ducking throw should keep its configured gravity while grounded and drop to 1 once airborne. The probe endpoints should sit inset by 0.2 on each side and below the collider by half its height plus onGroundDistance.